The multiplayer menu and in-game scoreboard code has accumulated small readability problems, and they slow down anyone reading it. Some string assignments are wrapped in pointless format calls. Some conversions are redundant. A misspelled field name ("Finshed") appears. A local spawn-point variable is named as if it held a position. There is a stray trailing comment echoing a literal. I'd like these tidied so the code says what it means. Runtime behaviour must stay the same: spawn selection, round-end handling, the winner text and the connection status text should be unchanged.

In photon_mainmenu, a few spots do more than they need to. When the peer is disconnected or just created, it sets the status text with string.Format on a literal that has no placeholders. The winner branch does the same with a "{0}" wrapper around "You Won!". The spawn picker holds a bg_Spawnpoint in a local called _pos, which reads as if it were a Vector3 when it is really the spawn point component whose transform gets returned. The round-end check casts m_Player to bool before testing it. Each of these can be simplified in place: plain literals for the strings, _point for the local, and a direct Unity object truth test instead of the explicit cast.

None of this should change behaviour. A format string with no placeholders yields the same text. The cast to bool goes through the same Unity conversion as the implicit test. The spawn loop keeps its random start, its wraparound, its CanSpawn check and its fallback to the last point tried, and an empty list still throws on the index. I'm renaming rather than reworking the loop, because the empty-list and ready-before-registration cases are documented in comments and belong to a separate fix.

The scoreboard class gets the same treatment. m_FinshedStr becomes m_FinishedStr at every use. The double (int)(object) casts on customProperties become single casts, and the "//5" comment on WaitForSeconds goes. After this, a build check matters most. A quick playthrough should confirm that the status text, the winner label and spawning look the same as before.